The class that models a report's data (detail) band is called `zemZ`, which tells a reader nothing about what it is. It is cast to and passed around all over the report-painting and grouping code, for example when painting a data band, its sub-bands and group footers, and when building master/detail grouping. This makes that code hard to follow and review. I want the class to have a clear, descriptive name that fits the other `OZ`-prefixed types such as `OZBand`. Every reference and comment should use the new name, and report output must not change at all.

Today `paintADataBand` starts by casting `band_rc` to `zemZ` and reads its data source from that cast. The same cast comes back throughout the method. It is used to call `detailGPSet_subband` and `detailGPSet` on a detail band, to test `Xc3q()` on each sub-band that is not type 77 before pushing or removing `dataHeadB` from `parents`, and to hand `dhBand` to `paintSubBand` and `paint_SubANDGFooterBand`. The only hint at what `zemZ` means is its doc comment, which says it is the class for the detail band category. A reader has to go and look that up every time.

I'll rename the class to `OZDataBand`. That lines it up with `OZBand`, `OZGroupedDataSet` and `OZReportForm`, and it says plainly that this is the band bound to a data source. I considered two other routes. A `using` alias would leave the old name as the real type, so error messages and the debugger would still show `zemZ`. A thin subclass with the good name would break the existing casts, because instances are created through `new zemZ(...)` and `Clone`. They would never be the subclass, and every `(NewName)band` cast would fail at runtime. A straight rename of the type, its two constructors and the `Clone` body keeps behaviour identical.

The rename has to reach every use. In this file that means the parameter cast in `paintADataBand`, the detail-band calls, the four `Xc3q()` checks, and each `paintSubBand` and `paint_SubANDGFooterBand` call in both the grouped and the ungrouped branches. In the other partial of `OZReportForm`, `paintSubBand` and `paint_SubANDGFooterBand` overloads take the band as a typed parameter. Those signatures must change together with the callers, or the build breaks. The same goes for `MakeUMD`, the grouping code with its `(zemZ)(object)band` casts for `getMasterName`, `getODIName`, `getDataSourceName` and `setGDSIndex`, and the subreport lookup that casts type-75 bands. Inside the class, the cast of `elm2` when painting detail sub-bands needs the new name too. Another band class has comments that contrast its `DATASET` attribute and its missing null check with `zemZ`. Those comments should name the new class so they stay accurate.

There is one real risk. The band file imports `System.Xml.Serialization`. If the class name ever becomes part of serialized XML, or is looked up by string through reflection or a type registry, the rename could change what gets read or written. I still need to search the project for any string form of the name and for serializer attributes before calling this purely cosmetic. Other unclear member names such as `Xc3q`, `X92q` and `X3Kq` stay as they are. Renaming them here would blow up the change, and they belong in a separate pass.

Edge cases are few, since no logic moves. I do want to make sure the `(object)` double casts still compile the same way. I also want to check that nothing matches on the type name, for example a `GetType().Name` comparison, which a rename would quietly break. The copy constructor shares the name lists and dataset with its source. That sharing stays exactly as it is.

For testing, the first check is a clean build, which catches any missed signature. Beyond that, I'd render reports that use grouped data bands with headers and footers, master/detail bands, fixed master headers across page breaks, and a subreport bound to a parent dataset. Their page output should be byte-for-byte or visually identical to the output before the rename. A round-trip load and save of a report definition would also show whether serialization depends on the class name.